Several helpers on the Alphabets class have short, meaningless names: uxb, uws, uwr, uwy, uwz, uxa and uwc. Text2, StringSegment, TextHelper, BaseConverter and RandomUtilities all call them, and reading any of those call sites tells you nothing about what the helper does without jumping to its definition. Please give them descriptive names that say what each one does, and update every caller. Behaviour must not change: splitting, case-insensitive searching, range resolution, separator conversion and digit alphabets should all work exactly as they do now. The point is to make this code readable and maintainable.

Today the Alphabets helpers carry names like uxb, uws, uwr, uwy, uwz, uxa and uwc, and the XML doc comments and one-line bodies are the only clue to what they mean. uxb resolves an IndexRange against a segment's length and returns false when nothing is left. uws and uwr both just forward to FoldCase, which lowercases with the invariant culture. uwy tests for CrLf. uwz maps a CharacterCode to a single char. uxa maps it to text, giving "\r\n" for CrLf and uwz's char otherwise. uwc is the lowercase base-36 digit table. In Text2, calls like SplitBy read as an opaque chain of these names, and the ignore-case loops in the rsplit and the Weight2 search give no hint of what wanted means.

The fix is a plain rename. I'll use TryResolveRange, FoldSeparatorCase, FoldTargetCase, IsTwoCharSeparator, ToSeparatorChar, ToSeparatorText and LowerDigits. TryResolveRange follows the usual Try pattern because the method returns a bool and has out parameters. I considered collapsing uws and uwr into direct FoldCase calls, since both are just thin wrappers. I'm keeping them as separate named wrappers, one for separators and one for search targets, so each can change later without touching call sites, and so this stays a pure rename. uwb sits right next to uwc but stays as it is, because CodeChars already gives it a readable public face.

Every call site has to move with the rename: Text2's partition, rsplit, SplitBy and the weighted search; StringSegment's range slicing; TextHelper's newline escape; BaseConverter's lowercase alphabet; and RandomUtilities' default alphabet. ToSeparatorText calls ToSeparatorChar internally, so that call changes too. These are public static members, so other callers outside these files probably exist and still need a search. The compiler will flag any I miss.

Since behaviour must stay the same, the existing tests should pass untouched. Useful checks are:
- SplitBy with CrLf and with Tab;
- case-insensitive rsplit, for example splitting on 'X' inside text containing 'x';
- a default and an out-of-bounds IndexRange through TryResolveRange;
- BaseConverter still emitting lowercase digits;
- RandomUtilities drawing from the lowercase table when no alphabet is passed.